When sample data is generated, standing transfer orders for a group of people get created as soon as there is more than one savings record anywhere in the database. Transfers should only be produced when that particular group itself has more than one savings record.

Right now the guard checks two things. idOszczednosci.Count > 0 means the group has a payable savings account to send from. Oszczednosci.Count > 1 looks at the whole savings collection. A group with a single savings record can still pass as long as other groups have savings, and then the transfer loop runs up to IloscZlecenStalychPrzelewowDlaGrupyOsob times. There is probably no distinct second account of its own to move money into. The comment already admits the count is "overall", so that is the part I fix.

I'm replacing the global count with a filtered count: records where IdGrupaOsob matches the current group and RodzajPlatnosci is OszczednosAlboDlug.Oszczednosc. Debts are then not counted as savings. The idOszczednosci check stays as it is. A test should seed two groups, one with two savings records and one with a single savings record plus a debt. Only the first group should get transfers.